In detailventeViewModel, the local variable that holds the work order already linked to the selected order line is named croisi. That name gives no hint of what it holds. I want it renamed to something that plainly means "the existing work order", with no change in behaviour, so the open-or-create logic reads clearly.

The method takes Selecteddet.detccid and queries mycontext.dossiertravails for the first record whose detccid matches. It stores the result in croisi. If that is null, it creates a new work order tied to the line. Otherwise, it opens the existing one, using croisi.dossiertravailid both as the PrimaryKey in ViewModelInitInfo and inside the "dossiertravail {0}" view name. The name croisi is unclear, and anyone reading the null check has to follow the query back to work out what it means. I'm calling it dossierexistant because it names the domain entity in the same French vocabulary the file already uses, and it says the record is already there, which is exactly the question the null check asks.

This is a pure local rename. The query, the FirstOrDefault choice, the null branch and the view-name format all stay the same. Every use inside the method has to change together, or the file won't compile. A build is the main check. Opening a work order for a line which already has one should still get the same primary key and view name.